The startup check for an unfinished setup wizard is hard to read. It uses an empty if-branch with a stray semicolon and puts the real work in the else. The same behavior is wanted in a plain form, so that maintainers can see at once when the incomplete-wizard message appears.

Right now, when wizard_complete is not null, the code tests !wizard_complete.Equals("0"). The true branch is an empty statement. The message logic sits in the else, and it picks a right-to-left MessageBox for Arabic or Hebrew UI cultures. The meaning is "show the message only when the value equals "0"", but the empty branch hides it. A reader might also think the stray semicolon is a mistake. I'll flip the condition to wizard_complete.Equals("0") and drop the empty branch. That keeps the block's body and the nesting it already has. It is a pure inversion: the null guard stays outside, and any other value still counts as complete.

This fits the cleanup going on in the related files, such as dropping redundant casts, temporaries and checked() wrappers. No other code needs to change. A test should pin down three cases: "0" shows IncompleteWizardMessage, with the RightAlign|RtlReading options for ar and he; any other value shows nothing; null shows nothing.